The sword dash has two problems. Remote players see the dash effect pointing the wrong way, and the dash covers a different distance depending on the frame rate. Every client should see the effect aimed the same way as the dash, and the dash should be equally long on slow and fast machines.

The dash coroutine calls rb.AddForce with an impulse scaled by a sine of elapsed / dashDuration. Today it yields null, so one impulse lands per rendered frame. At a high frame rate that means more impulses over the same dashDuration, and at a low one it means fewer, so the total push follows the FPS. I could scale the impulse by Time.deltaTime instead. Waiting for WaitForFixedUpdate is cleaner, though: it gives one impulse per physics step, which is fixed, so the total stays constant. I still need to check that elapsed is advanced with a delta that matches fixed steps. Otherwise the sine curve and the loop's end drift.

The local call plays dashVFX with dashDirection, but CmdPlayDashVFX gets dashDirection * -1, which is why remote effects point backwards. I'll pass the same direction to both. I should probably also confirm the RPC handler doesn't flip it a second time. To test, check that dash distance matches at two frame rates, and that the remote effect's orientation matches the local one.